When I exclude a file from the model, or close a closable tab such as the Parameter Report tab, the tab strip moves to the next tab but the pane underneath shows nothing. I then have to click another tab and come back to see its contents. This happens under Mono. After a tab is removed, the tab that ends up selected should be drawn right away, so the editor keeps showing what the strip claims is selected. The UI tests for the tab context menu should cover this.

Today, Exclude from Model removes the current file item from colFileItems and then calls TabPages.Remove on the active PrinezoTabControl. Close Tab does the same for ordinary tabs, passing SelectedTab to Remove. The Parameter Test tab goes through its own branch, which clears ViewParamTestingTab. Under Mono, removing the selected page makes the page after it selected but never shows it. SelectedTab points at a page whose Visible is false, and the pane looks empty.

The smallest fix is to act right after each Remove. I keep the active control in a local (Close Tab already holds one in ActMTCtrl). If SelectedTab is not Nothing, I call Show() on it. The null check handles the case where no page is left. I could instead reset SelectedIndex or hook a selection event on PrinezoTabControl. But re-assigning the same selection is probably a no-op that changes nothing, and an event hook spreads the workaround further than these two removal sites. A short comment at each site says why the call is there. The Parameter Test branch may need the same care, which I still need to check.

In WindowJobsTests, after TabMenu triggers TSMItemRemoveFromModel, I assert that SelectedTab.Visible is true. For Close Tab, I first turn on ViewParamReportTab so the Parameter Report tab sits at index 2. I close it and assert the newly selected tab is visible. A second close then removes Parameter Test, and the existing checks on the tab texts and on MIParamTest stay as they are.